When the preview setup ends up reusing one of the family's own views, it still marks that view as a tool preview view. The next run then deletes the family's view. A View3D whose view type has no direction case is also sent to OrientTo with a null direction. Reused family views should survive later runs, and such a view should keep its orientation.

Right now the preview path calls SetupView, gets planViewForPreview back, and always calls SetGaldaRixView on it with true. SetupView can probably hand back a view that already exists in the family rather than a new one. If so, that view gets the marker, and a later run finds it and deletes it, taking the family's own view with it. My fix is to take the set of View element ids in targetFamilyDocument before SetupView runs, then mark the view only when its id is not in that set. That way nothing has to be inferred from the view's name or type. Comparing ids before and after says exactly which views this run made.

Next, in the orientation code, direction stays null for view types with no case, such as FloorPlan or the elevations. OrientTo is still called with it. I will skip OrientTo when direction is null, so the View3D keeps its current orientation. The same two edits are needed in the browser model's copy of this logic. A test should pin down three things: a reused family view comes back unmarked from GetGaldaRixView, a view made by this run is marked, and a storage that has read an unmarked view can still mark another one.